The debug-info toggle test only checks that the label equals whatever the Player, Zone and ZoneRenderer debug methods return, plus the word "Sandbox". If that output quietly changes format or content, the test still passes. I want the test to fix the exact expected label text, so regressions in debug output show up.

Right now the test broadcasts "debugInfoToggled", runs a frame, and reads the text of the "Debug Label". It builds its expected value by joining Player.main.DebugInfo(), Zone.main.DebugInfo() and ZoneRenderer.main.DebugInfo() with newlines, then checks for "Sandbox". So it is circular: it only proves the label shows the same strings the methods give back. Any broken field, formatting mistake or empty section would be copied into both sides and the assert would still hold.

I'll replace that with one literal string covering the fresh sandbox state. That means the player line and its empty Skills and Inventory lines, the "Zone Sandbox (Ready) 40x40" line with zero chunks, and the placed-blocks line with grid off and last hit "(0.0, 0.0) Allowed". The literal already contains "Sandbox", so the separate Contains check goes. The test now depends on float formatting and on the default starting state. Any deliberate change to that output will need this literal updated, and that cost is acceptable.